The fishing-bonus pick stage in the ELNEVIA slot still relies on input plumbing that the shared cabinet layer no longer offers. It enters and exits a game-specific control context, `GameControllerSlot.CONTROL_CONTEXT_FG2SLOT_BONUS_FISH_FISHING`. It listens for paytable and autoplay state-change events and reads button UP/DOWN actions. It also logs under a ROUND category. The same migration is underway in the other ELNEVIA bonus and intro code. This bonus should use the shared bonus select/play button context and event vocabulary. Players need to be able to keep moving the highlight and picking pots. Autoplay must still close the welcome popup.

Today the pick loop in MainRoutine enters `GameControllerSlot.CONTROL_CONTEXT_FG2SLOT_BONUS_FISH_FISHING` before waiting on `waitPick`, then exits that context afterwards. OnHardwareControlEvent handles `PAYTABLE_BUTTON_STATE_CHANGED`. A DOWN action there calls SelectNextSpot, and an UP action picks the highlighted pot, or a random one, after closing the welcome popup. `AUTOPLAY_BUTTON_STATE_CHANGED` handles autoplay turning on. All of this uses identifiers that are specific to this game and its old cabinet API. The sibling files are moving to `ControlContext.BONUS_SELECT_PLAY_BUTTONS`, `ControlEventType.BUTTON_DOWN`, `BUTTON_UP` and `STATE_UPDATE`, and to `ButtonAction.SELECT` and `PLAY`. So this file has to follow or it will drift from them.

I will enter and exit the shared bonus context, keeping the enter/exit pairing exactly as it is. The paytable case becomes `BUTTON_DOWN`. In it, SELECT advances the highlight and PLAY makes the pick. This keeps the "move then pick" behaviour, which before was split across one button's down and up. The autoplay case becomes `STATE_UPDATE`, and its body stays unchanged. I keep both checks inside the one BUTTON_DOWN case rather than splitting across BUTTON_DOWN and BUTTON_UP. The intro popup reacts to BUTTON_UP, and I'd rather the pick fire once per press. I should still check that one physical press does not reach both handlers at the same moment. The log category in the transition-out routine moves from ROUND to GAME_FEATURE, as the other bonus does.

A test should pin down several things. SELECT on button-down moves the highlight. PLAY on button-down picks the highlighted pot, or a random one when none is highlighted, and closes the welcome popup first. A state update that turns on autoplay closes the popup. The context must be exited after each pick, so input does not leak into the next stage.